In local (offline) play, the daily missions tab can drift out of step with the player's real mission state. After the player rerolls one mission tile, or picks a faction on the factions tab, the tiles no longer reflect what happens next. Claiming a completed mission should reward it once and leave that tile unclaimable, however the session went before. The result should match what an online player sees, so offline players cannot be shown stale rewards or claim buttons.

In the local path, the reroll handler runs `Reroll` on the local daily missions, then calls `refreshLocalDailyMissions()`, saves, and delivers a `DailyMissionRerollResponse_FeCl` straight to the callback. The faction option handler also calls `refreshLocalDailyMissions()` after validating the value. My reading is that the refresh builds a new client-side `DailyMissionCollection` rather than updating the existing one. The mission tiles stay bound to the collection they were given, so after either action they probably watch an object nobody updates. A later claim then changes the fresh collection while the tile still shows the old state, Claim included.

I don't want to re-bind every tile after a refresh. That would spread the fix into UI code and leave the same trap for the next caller. Better to keep the client's collection as the single object and change it in place, the way the online path does. For a reroll, I send the built response through `handleMessageLoggedIn`, as if it had arrived from the server. The existing reply handling then puts the new mission into the slot and the callback still fires. Errors keep going through `deliverLocal` with an `ErrorMessage`. For the faction, I set `DailyMissionCollection.Faction` directly to the chosen `ManaType` instead of rebuilding. I still need to check that the logged-in handler routes the response to the registered token callback without side effects that only make sense online.

The test for an already-claimed tile has to cover the whole flow. It seeds a second mission (`PlayCreatures`) and rerolls it through the button and its confirmation, then checks the tile's `Guid` changed. It then picks the Red faction with a simulated mouse press and release and waits for `HasFactionSelected`. Only after that does it claim the `WinGames` tile. The test should show Claim becomes available, the reward matches what the tile shows, and the tile is no longer claimable afterwards.